The background picker in changeSpriteBG keeps a per-candidate counter under the name tempValue, which says nothing about what it holds. It is the same sort of vague or crude naming found elsewhere in the project. This makes the stage-selection logic hard to follow when someone has to debug why a background repeats. The counter should get a descriptive name, and the picking behaviour should stay exactly as it is.

In changeSpriteBG, the field tempValue counts how many times a candidate index appears in usedStages. It is counted for each i in the fallback loops and for random in the direct path. It is then tested with timesUsed-style logic: a candidate is accepted only if it appears fewer than 2 times and differs from savedRandom. It is reset to 0 after a pick, inside the direct path's fallback loop, and after each fallback block. Nothing about the name says it is an occurrence count, so a reader has to trace every increment to see what the `< 2` test means. I am naming it timesUsed, because that is exactly what it holds. I am keeping it as an instance field. Turning it into a local would be cleaner, but the resets are scattered across several branches, and the point here is a pure rename with no behaviour change.

Every read, increment and reset has to move together. The field is probably private, since it has no access modifier, so no other script should reference it, though I will still search the project to be sure. The same cleanup applies elsewhere: DesnecessarioPraPorraIssoAqui becomes LoadMainMenu, along with its callers in TermsAccept. CheckFuck becomes timeDataRead, and slimes_, que and advengerRequest get clear names. A test should confirm that, for the same random sequence, the same backgrounds are chosen and usedStages grows the same way.